The indicator editor window binds its brush-typed properties (backgrounds, foregrounds, border brushes) through members of `ColorKeys`, while other parts of the UI are moving to one set of brush resource keys. Today the key class a widget uses for a given surface or text colour depends on which file you are in, and the `ColorKeys` name does not say that these resolve to brushes. The indicator editor window should take every themed brush from the shared brush key set, so its look follows the theme the same way as the other widgets.

The indicator editor builds its UI in code and themes it through helper extensions: `SetBackgroundKey`, `SetForegroundKey` and `SetBorderBrushKey`. Each call now takes a member of `ColorKeys`: `SurfaceSecondary`, `TextTertiary`, `TextPrimary`, `Border12`, `Border04` and `StatusWarning100`. These feed brush-typed properties: panel and layer backgrounds, text foregrounds, divider and card borders. There is also the status key given to `ShowStatus` for the placeholder warning that appears when the runtime has no formula model loaded. Alongside these, the window uses its own `DocumentTabAddNormalBackgroundBrushKey` and `DocumentTabActionHoverBackgroundBrushKey` constants.

The wider effort puts all brush lookups behind one `BrushKeys` class. `MarketInfoWidget` is moving from `ThemeColorKeys.BrushTextSecondary` and similar names to `BrushKeys.TextSecondary`, `BrushKeys.TextPrimary`, `BrushKeys.Transparent` and `BrushKeys.SurfaceSecondary`. The new option-T header helpers write the underlying strings directly, for example "Brush.TextPrimary" and "Brush.SurfaceQuaternary". So the resource keys are "Brush."-prefixed brush entries. Passing `ColorKeys` members to brush setters is at best a naming mismatch. If those members resolve to Color resources instead of brushes, the lookup could also fail or fall back quietly. I still need to check what each `ColorKeys` member's string value is before I call this a visual bug and not only a naming one.

The fix in this file is a one-for-one swap of `ColorKeys.X` to `BrushKeys.X` at every call site, keeping the same semantic name. That includes the ternary in the hover handler, which switches `previewLayout` between the hover brush key and `SurfaceSecondary`, and the `ShowStatus` argument. I am not adding a local alias or a per-window key constant, because that would bring back the scattered naming the shared class is meant to remove. I am also not switching to raw strings here. The option-T helpers use literals, but this window already imports typed key classes, and typed members catch typos at compile time. The window's own document-tab brush constants stay as they are. They are window-specific and already named as brush keys.

For edge cases, every name used here needs a matching member on `BrushKeys`, including the less common `Border04`, `Border12` and `StatusWarning100`. If any is missing, the build fails, which is better than a silent lookup miss. `ShowStatus` takes the key as a parameter, so its parameter type and any other callers must accept the `BrushKeys` value. If the key classes expose plain strings, nothing changes at that signature. The hover toggle must still restore exactly the same background as the initial `SetBackgroundKey` call on `previewLayout`. Both now use `BrushKeys.SurfaceSecondary`, so the "leave" state still matches the layout's initial state.

Outside this file, other windows and widgets that still use `ColorKeys` or `ThemeColorKeys` for brush setters need the same treatment. This probably matters more for `ThemeColorKeys`, since `MarketInfoWidget` is already moving away from it. Once nothing references the old brush-flavoured members, they can be retired, but that is a separate check across the project.

A test should build the indicator editor's preview card and preview layer under a loaded theme. It should assert that the background, foreground and border brushes resolve to the theme's brush resources and not to null or defaults. It should also confirm that toggling hover on and off returns `previewLayout` to the `SurfaceSecondary` brush. A small check that each `BrushKeys` member used here maps to an existing "Brush."-prefixed resource would catch missing entries early.